The resumable-download record in the shared utilities has meaningless field names (als, alu, alv, alw), and the workflow helpers are called ali and alj. Every caller that reads the url or local file, or that runs a builder body, is hard to follow. Please give these clear, descriptive names so the download code reads on its own, without changing any behaviour.

Today ResumeDownloaderResources is a positional record with four opaque fields. Only its doc comment says that als is the url, alu the local file, alv the cached-ETag key and alw the cached-length key. The two static helpers are also opaque. ali runs builder.Run(builder.Delay(body)) and alj wraps builder.Using(resource, body). So code like downloaderResources.alu or Utilities.ali(Utilities.either, ...) forces the reader to jump back to the definitions. I'll rename the fields to url, localFile, etagKey and contentLengthKey, and the helpers to RunWorkflow and UsingResource. Then I'll trim the doc comment so it no longer maps the old names. I'm renaming rather than adding wrapper properties or aliases because that would leave two names for the same thing. Renaming the positional parameters also renames the generated properties and deconstruction.

Because the record is [Serializable], I still need to check whether any persisted or serialized instances depend on the old member names. Every reference has to move with the rename. That includes the logger that formats the url, the write helper and the delete helper using the local file, the length check, the status dispatcher and GetAsync call, and the RequestEntry lookups on the two keys. It probably reaches further files too. A test should build the record with named arguments and check the download path end to end: the same url is requested, the same file is written, and the same app-state keys are read.